Selection translation (範囲) in Word needs to translate the selected paragraphs in place, paragraph by paragraph, the way whole-document translation does. Today that per-paragraph routine cannot be reused for it. Several faults also show up in paragraph translation. A picture inside a paragraph can be put back in the wrong place after translation. Translated footnotes, endnotes and comments get font sizes taken from the wrong text. Every paragraph of a text box is handled as if it held the box's inline pictures. The selection should translate correctly, with pictures and note formatting kept where they belong.

I want selection translation to reuse the per-paragraph logic. The routine that does that work, ATOneParagraphProc, is Private. A separate module cannot call it, so I make it Friend. The selection loop can then pass each selected paragraph, with its own inline-shape count and table flag, the same way the whole-document loop does. Copying the body of the routine would be the other option, and I reject it: these paragraph rules are long and must stay identical for both callers.

Once the routine runs on arbitrary selected paragraphs, its assumptions matter more. When it puts an inline shape back, it cuts the shape, selects the paragraph, and then calls SetRange(ll - 1, ll - 1). Those are absolute document positions. Unless the paragraph starts at the very top of the document, the paste lands somewhere near the document start rather than in the paragraph. I offset both ends by MyParagraph.Range.Start, so the paste point stays inside the paragraph being worked on. The later resizing of InlineShapes(ll) through MyParagraph.Range depends on the shape really being back in that paragraph.

The footnote, endnote and comment branch has a mix-up. It copies the note's range for clip translation. The font-size sampling for bFSReflex, though, reads SelMyRange: the length check, Characters(1), and the comparison in the loop. When a size differs, it stores the value from WorkMyRange. The restore loop then writes sizes back across SelMyRange.Characters, over the whole selected body text, not the note. The failure path also passes WorkMyRange to ATFEC_Proc, while the language-setting call before translation passes SelMyRange. To fix this, I keep the note range in a local FENRange, chosen by the same Select Case on FESel, and copy from it once. Sampling, capping and restoring all then run against that one range. The existing cap of LinecntWk at 100 stays as it is. The failure call to ATFEC_Proc now uses SelMyRange, the same range the first call used, so the source language goes back to the same note.

One edge case: FENRange starts as Nothing, and the copy now happens after the Select Case. A FESel value outside 1 to 3 would now fail on the copy, where before it silently copied nothing. As far as I can tell, the collection step only records those three kinds, so I accept this. The restore loop goes to the translated note's full length, while the sampling is capped. That matches the old behaviour on the wrong range, so I leave it alone.

In the shape text routine, nShapeCount is taken from .TextRange.InlineShapes.Count. That counts the whole text frame, so if a text box holds one picture, every paragraph in it is treated as having shapes and takes the split-around-shapes path. I count .TextRange.Paragraphs(ss).Range.InlineShapes instead and reword the comment to match. Then only the paragraph that actually holds a picture is split.

For tests, I want the canvas text box case pinned down. It has one paragraph with a picture between two words and a second plain paragraph, and each should be translated separately, with the picture staying in its paragraph. An inline chart in a body paragraph should stay in place after whole-document translation. A body paragraph with a footnote should translate both parts, with the note's text translated and the body's font sizes untouched. Selection translation in place should translate only the selected paragraphs after the confirmation, and leave the clipboard path and the rest of the document unchanged.